When the headless player is scripted from standard input, nothing in its output says which scene the game is in. A script or test cannot tell that the boot has reached ScenePlay, or that a tap has moved to another scene, without guessing. The player should print a line naming each newly loaded scene, including scenes reached during boot, waits, taps and other commands. Tests can then check the log, for example for "scene ScenePlay".

Today the boot loop runs Host.Frame while a float t, advanced by Time.deltaTime, stays below BootSeconds, the scene is still SceneLoadGame, and no quit has been asked for. The "wait" command hands its seconds to Host.Run. "tap" and the trailing step after every command call Host.Frame directly. Scene changes happen inside these frames, and nothing reports them. I want one wrapper that runs a frame, compares Host.CurrentScene with the last scene printed, and prints "scene <name>" when they differ. A static field holding the shown scene starts null, so the first frame also announces SceneLoadGame. Every frame the program drives has to go through this wrapper, otherwise a scene could load unseen.

Host.Run runs its frames internally, so I can't check the scene between them. I'll turn "wait" into a count of frames instead: the seconds times 60, rounded, each one passed through the wrapper. For consistency the boot loop counts frames up to BootSeconds * 60 rather than adding up deltaTime. This assumes 60 frames per second, which probably matches Host's fixed step but is worth checking. The boot test should then assert on "scene ScenePlay" rather than the bare scene name, so it pins the new announcement and not some other log line that happens to mention ScenePlay.